The MonoBehaviour scripts, this main menu one included, fully qualify Unity types with `UnityEngine.` even though every file already has `using UnityEngine;`. Base classes, Screen, Application, Debug, PlayerPrefs and Object calls all carry the redundant prefix. That makes the code noisy and out of step with normal Unity C# style. It should read idiomatically, and its behaviour must not change.

In the main menu script, the class derives from `UnityEngine.MonoBehaviour`. `Start` sets `UnityEngine.Screen.sleepTimeout` and `UnityEngine.Application.targetFrameRate`, and the UTC-offset check logs through `UnityEngine.Debug.Log`. The file already imports `UnityEngine`, and unqualified names like `SleepTimeout` and `GameObject` resolve through that import. So the prefixes add nothing. I'm dropping them here, and in the same pass across the other behaviours: Loading, GameAdManager, LookAtObject, GetMoneyInfo and GameAnalytics. Where a script calls `UnityEngine.Object.Destroy` or `DontDestroyOnLoad` from inside a MonoBehaviour, I can call the inherited members directly. I'm also removing the extra parentheses in `!(test)`.

The one real risk is ambiguity. `Debug` is the obvious case, since `System.Diagnostics.Debug` would clash if that namespace were imported. `Object` is another, because `System.Object` collides with a bare `Object` when `using System;` is present. That is why I'm replacing `UnityEngine.Object.X` calls with the inherited calls, not with `Object.X`. I still need to check the using lists and any project-local types named Screen, Application or Debug before dropping qualifiers. Since nothing changes at runtime, a clean compile and a quick menu smoke test are enough: frame rate still 30, sleep disabled, the log line unchanged.